When a long-click component is disabled mid-press, the release event is ignored, so the press state never resets. Also, after the continued repeat is cancelled, one more repeat can still fire in the same frame. Release should always be processed, and cancellation should stop repeats immediately.

Right now `OnPress` returns early whenever `IsEnable` is false, whether the finger is going down or coming up. If the component is disabled while a press is in progress, the release is swallowed. The press and long-click state probably stays set, so repeats or a stale long-click could continue. I want to gate only the press-down on `IsEnable` and always let the release through so cleanup runs. I prefer that to resetting state when `IsEnable` is toggled, because the press handler is where the state is already managed.

In the update path, the cancel branch resets `onLongClick_Continued_Count`, `Run_onLongClick_Continued` and `_onLongClick_Continued_Duration` to 0.5f, but it does not return. So the timing check against `ATime` can still fire one more repeat in the same frame, and the comment there admits this. Returning right after the reset stops that, and I'll update the comment to match. A test should confirm two things: disabling during a hold and then releasing clears the state, and no repeat fires in the frame that cancels.